The print page handler keeps a local brush variable that does nothing beyond naming the stock black brush, and it is used in only one place. Remove this indirection so the drawing code reads directly and there is less local state to follow, with printed output unchanged.

Inside the print page handler, a local `brush` is set to `Brushes.Black` next to the two `Font` objects and the starting `y` of 5. Its only use is the single `DrawString` call inside the line loop, which draws `cleanLine` at x = 2. The variable is never reassigned and never picks a colour, so it adds a name without adding meaning. I'll drop the local and pass `Brushes.Black` straight into `DrawString`. That keeps the exact brush, position and font choice, so rendering cannot change.

I'm not going to cache or create a new brush. `Brushes.Black` is a shared stock brush, and creating a `SolidBrush` would mean having to dispose of it. The fonts stay as they are. Nothing else in the handler should refer to `brush`, but I'll compile to confirm that. There is no behaviour to test beyond checking that a print preview looks the same as before.